Publishing a report as XPS goes wrong for images set to lossless (Flate/Deflate) compression. The XPS image code treats Deflate as if it meant JPEG. It tries to read a JPEG quality from a compressor that is not a JPEG compressor, which can throw. The subclass that returns stored bytes hands them out under a ".jpg" name. I want image parts written as JPEG only when the image's compressor really is JPEG, and as PNG otherwise. The data and the part extension must always agree, so a report with a Flate-compressed picture publishes to a valid XPS package.

Right now `GetData` and `GetExtension` both test `_image.Preferences.Compressor.Type == ImageCompressorType.Deflate` to decide on JPEG. Inside that branch `GetData` casts the compressor to `Graphics.JPEGCompressor` to read `Quality`. The comment beside the cast admits it throws `InvalidCastException` unless the compressor is a `JPEGCompressor` whenever the type is Deflate. A `FlateCompressor` probably reports Deflate, so a Flate image either crashes here or gets labelled ".jpg". The subclass has the same test: for Deflate it returns `_image.Data` untouched, so stored Flate bytes end up in a part named as JPEG. The root cause is that the condition checks the wrong compressor kind.

I'll key all three places on `CompressorType.JPEG` and bring the `Graphics` namespace into scope. The converter check then becomes `ConverterType.Gdi` from the same namespace. I could guard the cast with an `is JPEGCompressor` test instead. That would still leave `GetExtension` and the subclass's raw-bytes path agreeing on the wrong kind, so fixing the condition itself is better. It keeps the rule the doc comments state: PNG when a transparent colour is set, JPEG for the JPEG compressor, PNG otherwise. I'll update those comments and drop the cast warning, since the cast now only runs for a JPEG compressor.

Edge cases stay as they are. A set `_transparentColor` still forces PNG in both methods. An image with an `AlphaChannel` under the GDI converter is still re-converted through `ArgbImageConverter` before saving as PNG. The subclass now returns stored bytes only when they are JPEG, which matches the ".jpg" extension. A test should build a report with a `FlateCompressor` image, publish it with `FileFormat.XPS` without an exception, and find the image part stored as PNG. A JPEG-compressed image should still come out as ".jpg".